The notional profit/loss report does not receive its inputs under the names it expects. The serialized filter and the exported XML data file are passed under outdated parameter names and without the file extension. They need to reach the report correctly so it can load its data.

Right now this code writes clientMasterTbl with its schema to path1 + tguid + ".XML". It then passes the Base64-serialized objNotionalProfitLoss through a "NotionalProfitLoss" parameter and the bare tguid through "xmlname". The report probably defines its parameters as "CustomeParameter" and "ExportedDataSet" now. If so, the lookups by the old names would fail or feed nothing. The report also needs the full file name, extension included, to find the file. So I rename both parameter keys and append ".XML" to tguid to match what WriteXml produced. I keep the spelling "CustomeParameter" because it has to match the report definition exactly, even though it looks like a typo. I also update the comment that names the parameter.

The transaction report elsewhere makes the same move to ExportedDataSet. There it prefixes "Report//", which suggests the report resolves the name relative to some base. I still need to check whether this report expects a directory prefix too, since path1 comes from getDownloadPath. A test should confirm that the report resolves both parameters and loads the written XML file under that exact name.